The helper methods in CSharpUtils use local variable names that hide what the variables are for. In IntToHex, the loop counter is called `flag`, although it actually tracks which hex digit position is being produced. In the resource loader, the looked-up resource is called `main`. In string_toByteArray, a temporary encoder is kept in a variable for no reason. Maintainers want these names to say what they hold, so the code reads correctly at a glance. No behaviour should change.

IntToHex works one digit at a time, starting from the lowest. On each pass it takes `hexint` modulo 16 to the power of the counter, divides by 16 to the counter minus one, maps the result to a character, subtracts it from `hexint`, and bumps the counter. So the counter is the 1-based position of the digit being built. It is not a flag. I'm renaming it to `digit` so the `Math.Pow(16, digit - 1)` bound in the loop condition reads as "the place value of this digit". The existing comment's example of 255 giving "FF" stays true, because the arithmetic and comparisons are untouched.

In the resource loader, `main` holds the StreamResourceInfo returned by GetResourceStream for "res" plus the name. I'm calling it `resource` and updating every use: the null check, the buffer sizing from `Stream.Length`, the read loop that keeps calling Read until the buffer is full or Read returns 0, and the Close call. The partial-read handling and the early null return stay exactly as they are.

In string_toByteArray, the `utf8Encoding` local is used only once, so I'll build the UTF8Encoding inline and return its GetBytes directly. I considered a shared static encoder, but that goes beyond renaming, so I'm leaving it out. ByteArrayInputStream has the same kind of problem: in its else-branch a local `sb` reuses a name that the other branch also uses. I'm renaming that one to `b` in the same pass.

All of these changes are purely local, so nothing else needs to change. Existing tests should still pass without edits. Useful ones to check are that IntToHex(255) gives "FF" and IntToHex(0) gives "0", and that a resource larger than one Read chunk loads completely.